When a player who has just bought the VIP subscription enters the level map, and their save has the fourth chest slot locked or has only three slots, the fourth slot does not show as an open, empty slot. The fourth slot should appear as empty and usable right away. Subscribers should get the slot they paid for without extra steps.

Today, unlocking the fourth slot for a subscriber writes an Empty chest JSON into chestStorage[3], saves it, and then calls UpdateChestStatus(3, ...). That assumes a chest object already sits at child index 3 of m_ChestLayout. UpdateAllChests skips a locked fourth slot, and a new save has only three slots, so when the unlock runs on entry there is probably nothing at index 3 to update. The save says the slot is empty, but no ChestEmpty_3 object exists. The path taken when a host message arrives mid-session already has a test asserting ChestEmpty_3, and I take that to mean the object exists in that case.

My fix is to remove any stale child at index 3, if one exists, and then call InsertChestByIndex(3, ...), which builds the object. Patching UpdateAllChests instead would be a broader change. I'll add a test that saves a locked fourth slot, purchases the subscription, then calls Enter(). It asserts that Chest(3) is named ChestEmpty_3 and that the slot's chest_type is Empty. I'll also check that the tutorial chest still shows the Bronze sprite, since inserting chests touches the layout.